In the purchase-material page, the loops that delete checked rows from the detail grid and the header grid set their starting index on a separate line before an empty-init `for`. That split makes the bottom-up iteration harder to read. Tidy both loops with no change in behaviour.

Both deletion blocks, one for `_flex_D` under `isChecked_D` and one for `_flex_H` under `isChecked_H`, first assign `i = Rows.Count - 1` and then run `for (; i >= Rows.Fixed; i--)`. The iteration is correct: it walks from the last row down to the first non-fixed row, so removing a checked row never shifts an index still to be visited. Only the form is awkward. The starting point sits apart from the loop header, so a reader has to look back a line to see that the walk is bottom-up.

I'll move the assignment into each `for` initializer and keep `i` as the existing outer variable, because code after the loops may still read it. The bounds, the `>=` against `Rows.Fixed`, the decrement and the loop bodies stay the same. The comment explaining the bottom-up order stays with the detail loop. A test should confirm that checked rows in both grids are still all removed, including the last row and the first non-fixed row.